The manager layer can only reach the religion data access object through its shared accessor class. District, ethnic and group-type data have no such entry point, so the new get behaviors for those entities have nothing to call. They need to be reachable the same way religion is.

In the DAOWorker class in SDA.MANAGER.Base, each data access object is exposed as an internal static property. Right now only SdaReligionDAO is exposed this way, and its getter casts the result of Worker.Get for the matching DAO type. The new behaviors for ethnic, district and group-type all call into DAOWorker: the GetEv and GetV by-id classes and the ethnic list-dynamic class. They use DAOWorker.SdaEthnicDAO, DAOWorker.SdaDistrictDAO and DAOWorker.SdaGroupTypeDAO, and none of these exist yet, so the manager project won't compile.

I'll add three properties that copy the religion accessor exactly. I'm not caching the DAOs in static fields. That would break with the existing pattern, and the ethnic DAO already fetches its workers from Worker.Get on every access, so whether the same instance comes back is left to Worker. I still need to check that Worker.Get can build these DAO types. A test should resolve each property and confirm it returns a non-null instance of the right type.